Several identifiers in GameController are cryptic. The stage-loading methods take parameters named just a and b, and the selected-node check uses vX. Readers have to guess what these mean. Give them descriptive names so the code reads clearly, with no change in behavior.

In GameController, loadStageOnly and loadStage take a GameLevel.Level and an int named a and b, and both pass them straight to GameData.loadFromStage. From the types and the callee, these are the level and the stage number, so I'll call them level and stageNo. In the selection check there is also a local vX. It holds new Vector2(x, y) and is compared against each selected node's getPosition() to refuse a node that is already selected. That is the board position being tested, so position describes it better than vX. The same naming pass is being applied elsewhere in the project (for example vd becomes designRatio and tadjustnewScale becomes newScale), so this file follows the same convention.

This is a pure rename of parameters and locals. Callers and signatures keep their types and order, and the C# renames don't affect callers that pass arguments by position. One thing still needs a look: whether any call site uses named arguments such as a: or b:, because those would break. The new name position also must not clash with any field or local already in scope in that method. No behavioral test is needed beyond confirming that the build succeeds and stages load as before.